The empty fallback release handler, used when a wall-lock requestor supplies no release handler, names its parameters s and a. These terse names are unclear and may shadow or clash with names in the enclosing method. The parameters should have descriptive names, with no change in behaviour.

When the requestor passes no ReleaseEvent, the lock code stores an empty anonymous delegate in ReleaseEventForLastWallLockRequestor. The comment explains why: adding and removing the handler later should stay symmetric. The delegate's parameters are named s and a. Inside a method that probably already uses names like sender, e or other short locals, single letters are hard to read. Reusing an outer name for an anonymous method's parameter also trips compiler warnings or errors in some C# versions. I'd rather give them names that say what they are, releaseSender and releaseArgs, so they cannot collide with anything in scope.

I could use the parameterless delegate { } form instead, which drops the names entirely. But the explicit signature documents that this is an EventArgs handler, and keeping it costs nothing. The body stays empty and the rest of the logic stays as it is: the ternary, the TreeLocked assignment, and the BeforeReleaseLockEvent subscription. Nothing else needs changing. It is worth confirming that the project still compiles and that locking without a release handler still works.